Several gameplay scripts use misspelled or misleading local and field names. In the player class there is `localscalX`, which stores the starting x scale used for facing, and a spawned fireball held in a variable called `ice`. The ghost and enemy-movement scripts have similar problems, such as `sclax`, `coinspaw` and `icespwan`. These names make the code harder to read and search, and the fireball one suggests the wrong projectile. I want them renamed to clear, correctly spelled names that match what they hold, with no change in gameplay behavior.

In the player class, the private float `localscalX` is set once at startup from `transform.localScale.x`. The movement code then reads it to flip facing. Moving left sets the x scale to `-localscalX`, and moving right with `ground` true restores it to `localscalX` when the current x scale is negative. The comment next to it already says facing is the sign of the x scale. The field name is the only problem here, so I'll rename it to `localScaleX` in every place it is used. The fireball method instantiates `fireball` into a local called `ice` and destroys it after 1.5 seconds. That is plainly a leftover from the iceball code, so `ball` is a better fit.

I'm choosing plain renames over anything larger, such as pulling the flip logic into a helper. This pass is about readability only, and keeping it mechanical makes it easy to review. `localscalX` is private, so no other script or Unity serialization depends on its name. `ice` is a local variable. Neither rename should affect saved scenes or prefabs. The same goes for the matching cleanup I'm doing elsewhere: `sclax` becomes `scaleX`, `coinspaw` becomes `coinspawn`, `icespwan` becomes `icespawn`, and the `ad` array in the ghost becomes `sources`. I'll update the doc comment that mentions `ad` as well. `ad` in the player class is a different array and keeps its name.

There is nothing new to test. The check is that the project still compiles with no leftover references to the old names. After that, a quick play run should confirm that facing still flips both ways and that fireballs still spawn, play their sound, reduce the count and disappear after 1.5 seconds.